The player's reset between sessions does not fully work. A game type's static constructor does not run a second time, so state it sets up, such as shared colours, materials and lookup tables, stays stale or empty in a later session. Separately, the resources folder is only found when the binary sits beneath the source tree, so runs launched from elsewhere, such as a test runner's output folder, fail with DirectoryNotFoundException. Both should work reliably.

The reset loop clears every static field to its default and then calls t.TypeInitializer?.Invoke(null, null). Invoking the ConstructorInfo for a .cctor through reflection does not run the initializer again once the runtime has run it, so the fields stay at the defaults just written. Everything that initializer sets is therefore null or zero in a second session. My fix is to emit a small DynamicMethod that does an OpCodes.Call straight to t.TypeInitializer and then Ret, with skipVisibility set and bound to t.Module, and to invoke that. A direct call runs the body as an ordinary method, with no run-once check. I still guard on TypeInitializer being non-null. This needs System.Reflection.Emit. A test should start two sessions and check that a field set by a static initializer holds its value in the second one.

FindResources walks up from AppContext.BaseDirectory looking for src/Resources. That fails when the build output lives outside the repository. I will try three starting points in turn: the base directory, the current directory, and the folder of this source file, taken from [CallerFilePath] through a small helper. The last one is fixed at compile time and is probably the most reliable on the machine that built the code. The search order stays first match wins, and the same exception is thrown if no start finds the folder.